The report viewer applet does not load report data properly. Datasets should be read from the configuration file that sits next to each report definition, with the same base name and a ".config" extension, instead of from the report definition itself. The common documents folder should be found through the standard .NET API rather than a native shell call. The storage settings field should clearly use the standalone aggregator's storage properties.

Right now FillDataSources builds a ReportDataLoader from reportDefinitionFileName directly, so the loader reads the report definition file. The dataset settings it needs live in a companion file with the same base name and a ".config" extension. I will pass Path.ChangeExtension(reportDefinitionFileName, ".config") instead. ChangeExtension replaces only the last extension, and it appends one when the name has none, so both cases give the companion name. I still need to check how ReportDataLoader behaves when that file does not exist, because the loader is created before the Try block begins. A test should confirm that the loader receives the ".config" path built from a given definition name.

GetAppDataFolder calls SHGetFolderPath with a 260-character StringBuilder. CSIDL_COMMON_DOCUMENTS is &H2E, which is 46, and that matches Environment.SpecialFolder.CommonDocuments. So I can cast it and call Environment.GetFolderPath, which avoids the P/Invoke and the fixed buffer. If the folder cannot be resolved, GetFolderPath returns an empty string, so callers should see much the same result as before. After this, the SHGetFolderPath declaration is probably unused, and I should remove it if nothing else calls it. For fStorage, an unqualified StorageProperties can bind to the wrong type or be ambiguous, so I will fully qualify it as FlowCollector.Aggregator.Standalone.StorageProperties. I also need to check that the code assigning to fStorage matches that type.